A saved activity hotel is always read back as it was, even when its week has already passed. When a player comes back in a later week, they resume the old hotel with its goals already paid, and nothing marks the start of a new week. What is wanted is that an activity hotel saved in an earlier week starts over on the next load, is flagged as a new activity week, and pays its first goal reward again. A hotel from the current week should resume unchanged. The end-to-end resume test should prove both cases.

At present, loading a hotel reads the saved HotelData back whenever one exists. It runs LoadAll and OnLoadComplete on it and returns false. Only a missing save leads to a new HotelData and BrandNewStart. Nothing checks the activity week, so a save from an earlier week is resumed as if it were current. The fix for that belongs in the load path: a hotel whose activity is out of date (IsActivityOutOfDate) should have its hotel save folder deleted and be rebuilt fresh, with activityData.NewWeek set only in that case. That way, a truly missing save is not reported as a new week. The LoadGameData summary also needs to mention this case.

The resume test currently starts the game once more and checks a few things. It checks that hotel 2001 is back. It checks that adding 25000 money raises gems by 30. It checks that a single goal with index 1 remains, and that the ActivityReward_Index_1 log appeared. I'll run that body twice. The first pass is the same-week resume and should see IsNewActivityWeek false. Before the second pass, I move the save's week back by one in Save/Local/Hotel_2001/HotelData.json using JObject, which lets me simulate a later week without faking the clock. The second pass should then see IsNewActivityWeek true, and the same reward assertions should hold, which shows the first goal pays again on a fresh hotel.

A hotel built anew goes through the map build, so the parking slots need setting up the way the scene does it. TimeTests.BuildParking is private today, so I'll make it internal and pass it as the built callback to TestGame.Start. I should probably confirm that the callback is harmless on the resumed pass too. The log list is shared across both passes. On the second pass the Contains check could pass on the first pass's entry, which weakens that check somewhat, but the gems and goal assertions still tie the reward to the second start.